There is no check that dragging a column on a board with fewer rows than columns previews its wrap correctly. When a column is moved up, its top shape should wrap round to the bottom row by the row count, not the column count, and the preview should report the match it forms. This needs to be pinned so non-square boards don't regress.

The existing preview tests probably all run on the default settings, where GameSettings.Rows is 7. If the board is also 7 wide, code that wraps a column using the column count instead of the row count would still pass. To expose that, I set Rows to 5 just before a try block and put it back to 7 in finally, clearing Engine.Objects there too so a failure can't leak state into later tests. I build the board with SettledPatternBoard, take the top shape of column 6 (Shapes[6][4], since rows run 0 to 4), and give Shapes[5][0] and Shapes[4][0] its type. Then I call CheckForMatchingPieces and assert HasMatchingPieces is false, so any match has to come from the drag.

I press at cell (6,1), move to (6,2), and run one Engine.Frame. A column moved up by one should wrap the top shape into row 0, beside the two shapes of its kind. The test checks that the wrapped shape's MatchCount is over 2. If the shape doesn't land in row 0, it isn't beside those two shapes and can't count as a match.